Every test class that needs a signed-in site account builds its own: it takes a run stamp from the current time in seconds, glues a prefix onto it, registers a fresh browser, and sometimes derives extra account names by slicing another account's name or appending a letter to it. This logic is copied across the club, media, admin and disk tests, and the naming rules differ from class to class. I want one shared way to get a new, uniquely named, registered and signed-in account. Each class should use it instead of its own nested owner or member fixture, so names stay consistent and never depend on each other.

Today the `Club` fixture computes `run` from `DateTime.Now.Ticks / TimeSpan.TicksPerSecond % 100000000`. It registers `Owner` and `Member` as "co" and "cm" plus that stamp, and names the club "Hikers" plus the stamp. Other tests then build names such as "cj" + `club.Member.Substring(2)` and "cv" + the same slice. `MediaTests`, `AdminTests` and `DiskTests` each carry their own nested `Owner` or `Member` class that repeats the stamp-and-register routine. `DiskTests` also makes extra accounts by appending "x" or "m" to the owner's name. The result is the same few lines pasted everywhere, with names that only stay unique because each author picked prefixes and suffixes by hand. A name built by `Substring(2)` silently breaks if the source account's prefix ever stops being two characters.

I plan to add a helper on `Accounts`, called as `New(prefix, out account)`. It registers a fresh `Browser` under a unique name and returns it. I will also expose the run stamp as `Accounts.Run` for names that aren't accounts, like the club title. One shared `Member` fixture will replace the nested classes, so `IClassFixture<Member>` works for media, admin and disk. I prefer this to simply centralising the stamp. Two calls with the same prefix in one run would still collide if only the stamp were shared, so the helper probably needs a per-call counter on top of it. The pingback tests already use that pattern with `Interlocked.Increment`. Callers that don't need the name can pass `out _`.

The helper should assert that registration actually succeeded (a 302 status), so a name clash fails loudly instead of leaving a browser that isn't signed in. The existing expectations should hold with the new names: the join redirects to `/club/{ID}/message2.aspx`, the pending-application notice appears, and a foreign user is refused on album and disk pages.